Discovering DMX units and reading their flash memory breaks on a busy link. When more than ten units answer the InfoDump broadcast, as happens after several searches, the discovery does not return all of them. A flash read that runs while search answers are still arriving on the link does not return the full 64 bytes. The InfoDump and ReadFlashBytes requests also send the wrong packet length to the interface library. Every answering unit should be listed, every received packet should be parsed from its own start, and each request should give its real length.

Right now InfoDump calls USB_DLL_TransmitQsPacket with '8' and ReadFlashBytes calls it with 'E'. WriteFlashBytes already passes Convert.ToChar(78), which matches bytArray.Length. The native call takes a length as a char, so the other two send codes 56 and 69 rather than the lengths 8 and 14. I'll make them Convert.ToChar(8) and Convert.ToChar(14), the same form WriteFlashBytes uses. Then I'll cut the comment near bytIterat that describes the '8' and 'E' characters, so it just says all three calls pass the packet length.

GetDMXinLink fills strDeviceSlNoLocal, which is sized for 10, one slot per matching packet, and intArrayCount keeps going up. An eleventh matching answer indexes past the end of the array. That probably throws, or an exception handler around it swallows it, and either way units go missing. I could pick a bigger fixed size, but that only moves the limit. A List would change how the array is built and returned, and the unused-null-slot behaviour is written in the summary. So I'll add a check right before the store: when intArrayCount equals the length, Array.Resize grows the array by 10. Slots that never get filled stay null, and I'll update the summary to say the array grows.

In the flash read loop, each accepted packet (bytResponse == 0xFF) does intBytePointer += 0x04, and the pointer is never reset between packets. The first packet is read correctly at offset 4, but every later packet is read at a running offset. That gives the wrong label and length bytes, and the serial-number check looks at the wrong four bytes. A read that overlaps search answers is then out of step by the time its own data arrives. Each packet starts fresh, so the pointer should be set to 0x04 per packet rather than added to. The existing comment needs rewriting to match. The later advances of intBytePointer inside one packet still need a look to make sure they only build on this fresh start.

A test should run several searches with the link sniffer active and assert that all 12 answering units appear as non-null entries from GetDMXDevices. That shows the resize works past 10. It should also set the serial number, source address and intArrayCnt, run a search with answers still pending, then run ReadFlashBytes and assert intArrayCnt reaches 64. That pins down the per-packet pointer reset.